When a channel grid cell on the Channels page keeps text it could not accept, such as "abc" typed where a number is expected, page validation still passes. The user can navigate away with a bad entry on screen. The page should fail validation with the cell's error message, for example "'abc' is not a number.", and it should pass again once a valid value is entered.

Today the channel grid only remembers which cells hold refused text. It keeps a HashSet of row/column tuples, which lets FillGrid avoid overwriting the user's text and feeds UpdateHasError. The error string produced when a cell's text is rejected is thrown away. Nothing connects the grid to the page's validation, so ValidatePage passes even when a cell shows refused text.

I'll turn m_Errors into a dictionary from cell to message, so the message survives. In the initialisation that receives parentComponent, I'll subscribe to its PageValidationEvent and remember the component. If the grid is initialised again, I unhook from the previous component first so the handler isn't attached twice. The handler calls e.Fail with the first stored message whenever any errors remain. When the user enters a valid value, the existing cell-change path already removes the key, so validation clears by itself. I'd rather do this than report only a generic HasError flag, because the user should see the actual reason. The test sets "abc" in row 1, column 5, expects exactly that one error, then sets "0.5" and expects no errors.